A generic entity object (MitaNex) returns an empty ExtenderObjects collection, even when the entity has extender entities in the metadata. Client code that goes through ExtenderObjects finds nothing, so extender records are never created or acted on. It should hold one extender per extender entity.

Right now the ExtenderObjects getter creates an empty ExtenderObjectList on first access and returns it. Nothing ever fills it from the metadata. An entity like GE Orders, which has the extender GE Order Notes, therefore exposes no extenders. The list is built lazily, so the natural place to fill it is that same first-access branch. There I ask ExtenderEntityMetaDataCache.Instance(UserCredentials).GetExtenderEntities(EntityID) for the extender metadata and add one CreateExtenderInstance(Nothing, Me, md) per entry. Passing Nothing for the record lets each extender make its record on first use, rather than reading records up front.

The cache may return Nothing when there are no extenders, so I guard that and leave an empty list. Filling happens once, because later calls find _extenderList already set. A test should load GE Orders through ZalleviaApplication.GetEntityObject and check that ExtenderObjects holds exactly one extender, for GE Order Notes. It should also check that an entity with no extenders still gets an empty, non-null list.